The comments in ChapterResultSceneBgWordManager, and in the managers and tables around it, are written in Japanese. Contributors who don't read Japanese can't follow what the class does, how Instance behaves before Awake, or what the spawn and hide methods promise. These comments should be in plain English with the same meaning, so everyone on the project can maintain the code. Behaviour must not change.

This class floats the NG words the player hit behind the chapter result screen, moving them from the back toward the front. Its comments are Japanese. They say that Instance, when read before Awake, falls back to finding the scene object named "ChapterResultSceneBgWordManager". They say SpawnBgTextObj places each word one step further back, with the first and last words passing down the centre. They say HideAllBgTextObj fades out and removes every word. The field comments for bgTextObjPrefab, objParent and cameraTransform are also Japanese. I'll translate each one faithfully and keep it short. I'll keep the exact object name in quotes, because the lookup depends on that string.

The same pass covers other files, including MasterManager, ChapterMasterTable and StoryManager. There I'll also bring the StoryManager header's command list up to date with what the code accepts. That needs a careful look at the command handling, so the English doesn't promise something the code doesn't do. In this class I'm changing comments only: no identifiers, no logic, no serialized field names. That keeps scene and prefab references in Unity intact. There's nothing to test beyond a compile and a quick check that the result scene still shows the words.